The antimicrobial import has two faults.

First, when an import stops partway because a row names an unknown antimicrobial or one the patient already has, the rows read before that point stay pending in memory. The next import on the same form then saves them along with its own rows, so data from a rejected file ends up stored.

Second, choosing import settings for a CSV that has a header row but no data rows throws an error in the import forms, antimicrobial and HAI among them. It should instead open normally and offer no columns to map.

In the antimicrobial import form, the import loop adds a new row to quareDorNetPPSDataSet.tbl_amu for each line of the file as it goes. When a line fails, either because its antimicrobial is not found or because Antimicrobial_exists applies, the form adds a validation message. It then shows the validation grid, disables btnImport and btnImportSettings, and stops. Nothing discards the rows it already added. Those rows stay in the table as pending additions. If the user removes the file and imports another one on the same form, the next save sends them to the database too, so part of the rejected file is persisted.

The simplest fix is to call RejectChanges on tbl_amu in both failure branches, before showing the grid. Rows stored by an earlier save are probably already accepted, so RejectChanges should drop only the pending additions from this run. Another option is to restructure the loop so it checks every line first and adds rows only once the whole file passes. That would touch much more of the import flow. Rolling back on the two abort paths fixes the bug where it happens. One point still needs a look: whether anything else leaves unaccepted changes in tbl_amu that RejectChanges would also throw away. As far as I can tell, the import only adds rows.

The second fault is in the import settings handlers. Each builds its combo box lists from a blank entry followed by the keys of the first parsed row. It uses data[0], fileData.First(), fileValues[0] or the like, depending on the form. A CSV with a header row and no data rows parses to an empty list, so the index or First() throws. The comments next to these lines already admit this. I want such a file to give lists holding only the blank entry, plus Value_empty in the lists that carry it. To get that, I take the keys of the first row when there is one and an empty sequence otherwise. I could make the handlers refuse the file instead. But the user then only learns nothing can be mapped, which an empty dropdown already shows. The same pattern occurs in four forms, so all four change, and their comments need rewording to match. One of them notes that a previous check is meant to guarantee a data row. I still need to look at whether that check really stops a header-only file.

The first test stores a patient with one antimicrobial. It drives the form through reflection: load, mapping, ward, survey date, the new-antimicrobial option and the file dialog. It then imports a file whose first line is new and whose second is already stored. Next it removes the file, imports a file with a different new antimicrobial, and asserts that the table holds only the original entry and the one from the second file. If the first line of the rejected file gets saved, that assertion fails.

The second test writes a header-only CSV. For both the antimicrobial and the HAI forms, it sets the file dialog and an empty validation list, then invokes btnImportSettings_Click. It asserts that cmbImportInternalPatientCode is bound to a list holding only the empty string. That confirms the handler no longer throws and offers no columns.

Both tests need to set private fields, so next to the existing Field helper I want a small SetField helper. The first test also has to call Global.ResetSelectedHospitalCode at the end, the way the earlier tests do.